The main menu in the test scene does not behave the way a player experiences it. Opening the bonus bucks store leaves the screen underneath showing, and closing the store does not reliably bring that screen back along with the store button. Tests also cheat their way through the menu, loading levels from buttons that are not on screen and toggling screens by hand. I want the store, options and level flow to behave as the real menu does, and the store tests to reach every screen by clicking what a player would see.

Today the store tests take shortcuts. To load level 4 or level 10 they call Menu(), write selectedLevel into PlayerPrefs and send OnClick to "Level 1 Race". That button sits on a level screen that is not active at that point, and the level was never bought. The purchase tests click "Buy 20bonusbucks" and then "Remove Ads" one after the other, as if the store and the main screen could both be on screen at once. The options test deactivates and then reactivates "Main Screen" by hand after "Close Options", probably to make the screen's enable logic run again. The Facebook photo test starts SetFacebookProfilePhoto itself with StartCoroutine.

The cause is in the menu, not in the tests. The global bucks store opens on top of whatever screen is current and never hides that screen or hands it back when it closes. Closing options probably does not restore the main screen in a way the tests can trust. The menu camera only follows along when a test calls carselection directly. The scene builder is being changed so that the menu's own buttons drive the camera through UIButtonMessage. The store is being changed to hide the screen that opened it and to restore that screen on close. Once the menu does this properly, the tests can stop reaching past it.

So I want the tests to walk the menu the way a player does. For the level loads, I mark "l4" or "l10" as purchased and set selectedLevel before Menu(), since the level screen probably reads both when it is enabled. Then I go through the shared helper in GameTest (Play, Rider 1 Pick, Bike 1 Pick, Pick Weapon) and press that level's own "Level N Race" button. In the purchase flows, "Close Store" has to come before "Remove Ads". I reopen the store through "Global Get Bucks" before buying again, and I assert that "removeads" was the last purchase requested. The manual toggle of "Main Screen" after closing options should go away, because the menu now handles it. That is also checked separately in MenuTests.

The new store test loops over five screens: Main, Rider 1, Bike 1, Weapon and Level 1. On each one it opens the store, asserts that the store is active and the screen is hidden, closes the store, and asserts that both the screen and "Global Get Bucks" are active again. It then clicks the onward button from a four-entry list. The bound `i < onwards.Length` keeps the loop from clicking onward from the level screen, which has no entry. Leaving a screen this way has side effects. MenuTests notes that a pending weapon unlock confirmation is cleared, so a buy takes two clicks again.

A few other things move with this. WithoutBillingSupport can no longer press a buy button on a store that is hidden when the menu loads. It uses "Remove Ads" instead, which is on the main screen, and still expects that nothing was purchased. The rate URLs in the scene builder switch to the com.studio.bikegame package, so the expected market and Amazon URLs follow. The Facebook photo test now sends "SetFacebookProfilePhoto" as a message. That probably means the component starts its own coroutine from that entry point, which I still need to check before relying on it.

The tests should pin down the following. Every screen the store can open from is hidden while the store is up and comes back afterwards, along with the store button. Bought levels load from their own race buttons, with an interstitial ad shown and "LOADING..." for a bundled level, and with no ad and "DOWNLOADING..." when ads are removed. Purchases only count once payment goes through. And none of this raises script errors.